Column-cycle data is read and written through several different ControlDataKind names (ColumnCycle, ColumnCycleField, ControlDataColumnCycles, ProgramOutputConditions), and other kinds have the same problem. Each kind should have one consistent name everywhere, so that readers and writers of column cycles agree on the same key.

In this file, two loops over state.NrOfNeedles read each column's IControlDataColumnCycles through ControlDataKind.ColumnCycle. The first loop finds a column with cycle keys and records its ColumnId. The second collects the keys of each column so they can be compared with earlier indices. Elsewhere the same data is reached as ColumnCycleField, ControlDataColumnCycles, or ProgramOutputConditions. Row-level kinds are also inconsistent: CycleField, StichNumber, ColorArrangement. With several aliases for one concept it is easy to write under one name and read under another, and the misspelled StichNumber makes this worse. I settle on ColumnCycles, Cycles, StrokeNumber and CA, and update every caller to match.

Here the change is only to the enum member in those two GetOrDefault calls. Keys.Length and the key selection stay the same. Other files move to the same names, and the enum itself probably needs its old members merged or removed, which I still need to check. A test should confirm that column cycles written by the M1 importer and by the column-move code are found by this file's loops under the same kind.